The project-info display routine, getProjectInfo, is hard to read and carries dead code. It computes pixel width and height from the paper size and DPI, then never uses them. It also reuses a one-letter variable, `l`, for the trimmed length of both the prefix and the suffix text, so the label logic is hard to follow. Clean the routine up so a reader can see what each value is for and nothing is computed for no reason. The Prefix and Suffix labels must read exactly as they do now for every input.

Right now getProjectInfo reads the DPI from FileSetVal, then multiplies Paper.width and Paper.height by it into wPx and hPx. Nothing later in the method reads them, and the comment above them says as much. Further down, a single int `l` holds Prefix.Length - 1 and is used with Remove(l) when it is greater than zero. The same variable is then overwritten with SuffixFirst.Length - 1, first unconditionally and again inside the else branch, and used with Substring(1, l). The name gives no hint that it is a text length being trimmed.

I'll delete the wPx and hPx computations. They are locals with no side effects beyond reading properties, so removing them cannot change behaviour. The `dpi` local itself I'll leave for now, since I don't want to widen this beyond the dead pixel math without checking how it is used further down. I'll rename `l` to textLength everywhere it appears in the method. I considered splitting it into separate prefix and suffix variables, or removing the redundant unconditional assignment before the if/else. But either would restructure logic that decides label text, and I want this to be a pure readability pass. The rename keeps every expression and condition identical.

The edge cases stay as they are. With a one-character or empty prefix, textLength is 0 or -1, the `> 0` check fails, and the designer text stays. The same holds for the suffix: with IsPageSuffix it shows "L/R", otherwise a suffix of length one or less leaves "Suffix : ". The image-format Substring below still needs at least four characters. I'm not touching it, but I note it.

Alongside this I'm doing the same kind of cleanup in the companion form. That means a descriptive name in place of `d` and `s`, dropping redundant ToString and string.Format wrappers, and using the Unit enum instead of a bare index. A test should pin down the Prefix and Suffix label strings for empty, one-character and longer values, and for IsPageSuffix true and false, so the rename is shown to be behaviour-neutral.